The link pattern for dialog and task text is defined twice, once in XmlDataParse and once in DialogController. The two copies can drift apart, so links could be parsed one way in one place and another way in the other. There should be one shared definition that both places use.

XmlDataParse has a private static LinkRegex that matches an anchor tag. It captures the href target as group 1 and the link text as group 2. DialogController holds the exact same pattern privately and uses it in ToLabelText to turn links into [url=$1][u]$2[/u][/url]. Nothing ties the two copies together, so a fix to one would quietly miss the other. Other duplicates in the project are being folded the same way: the direction tables move to ToolsAStar, and the colour conversion moves to DisplayPixesObject.

I'll keep XmlDataParse as the owner and make its LinkRegex public. I'll add a summary saying what groups 1 and 2 hold, because callers now depend on those group numbers. DialogController drops its copy and calls XmlDataParse.LinkRegex instead. A separate helper class would also work, but the regex already sits with the dialog/task parsing, so that seems the natural home. FontRegex and DialogController's TagRegex stay where they are. A test should check that ToLabelText still gives the same output for links quoted with either single or double quotes.